When the program info's upgrade notice is confirmed with OK, the setup dialog should open on its update settings page. Today this works only when the info handler was started from its own menu item. Started any other way, the follow-up setup call can behave differently.

The info handler sets nSetupRegIndex to 2 and then calls toolStripItemSetup_Click, passing on its own sender unchanged. It does this once after the InfoDialog closes, and again inside the loop that repeats while the upgrade dialog keeps returning OK. The setup handler probably looks at its sender to decide how it was reached. Whenever the info handler is invoked with some other sender, such as another control or a programmatic call, that sender reaches the setup handler and is likely not recognised as the info path. I still need to check exactly what the setup handler reads from sender.

Passing toolStripItemInfo explicitly gives the setup handler the same origin no matter who triggered the info handler. That is less invasive than adding a parameter or a flag field next to nSetupRegIndex. Both call sites need the change, because each passes on the info handler's own sender. A test should start the info handler with a foreign sender, confirm OK more than once, and check that the setup opens on the update page each time.